The patch download code in the PatchTool services has two naming problems. The local holding the downloaded archive's path is misspelled "patchArchvieFilePath". The variable holding the checksum POST body is called "request", though it is only the content and not the request itself. Both make the code harder to read and search. The names should be corrected without changing behaviour.

The checksum call serializes `checksums` into a JSON `StringContent` and passes it to `client.PostAsync`. The variable is named `request`, which suggests a full request object when it is only the body. I'm renaming it to `requestContent` so it matches what `PostAsync` takes. In the download handler, the archive path built from `Path.Combine(path, fileName)` is stored in `patchArchvieFilePath`, a transposed spelling that anyone grepping for "Archive" would miss. It becomes `patchArchiveFilePath`.

Both are local variables, so the rename stays inside their methods. For the archive path that means three uses: the declaration, the `FileStream` that writes the downloaded stream, and the `ZipFile.ExtractToDirectory` call. For the checksum body it is the declaration and the `PostAsync` argument. I'm not wrapping `StringContent` in a `using` or otherwise reshaping the code, because the goal is naming only. Mixing in other edits would make review harder. Nothing outside these methods can refer to the locals, so no other files need touching. The existing behaviour stays the same: an empty checksum list still posts "[]", and extraction still throws if an entry already exists. Existing tests covering the download and extraction path should pass unchanged. A compile is the main check that every reference was caught.